The station enabler code information only reports Schedule Plus and the two database modes. It cannot say whether the code allows the remote programs (playout remote Pro, Anywhere Pro and Plus) or the OCP connection, nor when the code ends. Callers need both to show and act on them.

Today StationEnablerCodeInfo carries the station name, SchedulePlus and the two database-mode booleans. ReadStationEnablerCodeAsync fills the booleans from the stored features flags. I am giving the class one boolean per newly granted feature: PlayoutRemotePro, AnywherePro, AnywherePlus and Ocp. These mirror the existing pattern, so the enum needs matching flags and the reader needs to map them with HasFlag, just as it already does for the others.

For the end date I am using a nullable UTC date rather than a sentinel value. A code with no end then stays clearly distinct from one with a real date, and the reader can leave it empty when the stored value doesn't parse. HasExpired is derived from it rather than stored. It is false with no date and true only when the date is strictly before Date.UtcNow. Tests should pin down that each flag maps to its own property. They should also check that a missing date gives Nothing and HasExpired False, and that a past date reads as expired while a future one does not.